The level options panel fails when its Delegate is assigned after the panel wakes up, which is how it is normally set up. Awake can throw, and the buttons never reach the listener. Edit, Play, Rename, Publish, Unpublish and Delete clicks should always go to whichever delegate is current when the button is pressed.

Right now Awake wires each button by passing a method group such as Delegate.OptionsDidPressEdit into SetButtonClickAction. A method group turns into a UnityAction bound to the object Delegate holds at that moment. If Delegate is still null during Awake, which is likely when whatever creates the panel assigns it afterwards, building the delegate throws and the buttons are never hooked up. If Delegate is assigned or replaced later, the listeners keep pointing at the old target. The root cause is that Delegate is read too early.

Wrapping each call in a lambda defers the read of Delegate until click time. Awake no longer touches the property's value, and reassigning Delegate takes effect at once. The publishButton reference returned by SetButtonClickAction is unaffected. If Delegate is still unset when a button is clicked, that click will throw, so callers must assign it before the panel can be used. A test should create the panel, assign Delegate only after Awake, click each button and check the matching OptionsDidPress method runs. It should then swap in a second delegate and confirm clicks go to the new one.